A DRD project archive that holds only the main data file, with no synchronization data, cannot be opened today. Loading throws instead of opening the project. Such projects should load normally and report that no sync data exists. A missing main data file should still fail.

ExtractAndLoadDrdProjectAsync extracts the archive to a temp folder. It then calls DeserializeMainData and DeserializeSyncData. DeserializeSyncData builds the path under the modeler data directory from DrdFileNames.SyncData and passes it straight to DataSerializer.ReadXML. When that file is absent, the read fails and the whole load throws. The existing test confirms this by expecting a FileNotFoundException for a project saved with main data only. The comment above the two calls also states the current behaviour.

I'll check File.Exists on the sync path inside DeserializeSyncData and return null when it is missing. I prefer this to catching FileNotFoundException around the call, because a catch could also hide real read errors. Main data keeps its strict behaviour. Callers of the returned tuple probably need a look to make sure they handle a null sync contract. I'll update the comment, and rework the test so it asserts that the main contract is not null and the sync contract is null.